The single-argument TraceConsumeEvent overload crams its whole body, including the event-name lookup, the filter check and the trace call, onto one line. That makes it hard to read and hard to step through in a debugger. It should be laid out readably, with exactly the same behaviour.

Today TraceConsumeEvent(object source) takes the name of the calling method from new StackFrame(1) and uses it as the event name. It asks ShouldTraceEvent whether that name is traced, and if so calls zzTrace with a frame info built from the calling assembly and a "Consuming event" message. All of it sits on one line, while the two-argument overload just below starts with a normal multi-line signature. I am spreading it out. I use an early return when ShouldTraceEvent is false, because that keeps the single trace call at the top level instead of nesting it. I also add a short comment saying the event name is the name of the consuming handler, since that is not obvious from the code alone.

The main risk is the stack-walking. StackFrame(1) and Assembly.GetCallingAssembly both depend on this method staying a real frame of its own. The NoInlining attribute stays in place, and I keep both calls inside this method rather than moving them into a helper, which would shift the frame depth. A test should check that a handler calling TraceConsumeEvent still produces a trace that names that handler, and that nothing is traced when ShouldTraceEvent rejects the name.